On clients, the stalled boss's vulnerable and stalled states drop out briefly every so often even while the host keeps sending those flags, because an already open window is never refreshed. The states should hold steadily while flags arrive and lapse shortly after they stop, without cutting short a longer local window such as one started by EvStall.

Right now ApplyFlags only sets exposedUntil or stalledUntil to Time.time + 0.3 when the state is not already active. Vulnerable and Stalled probably read those timers, so a flag that arrives while the window is still open does nothing. The window then runs out 0.3 s after it was first opened, even though flags are still coming in. The state drops to false until the next flag opens it again. That gives the flicker. The guard was meant to protect a longer window set locally by EvStall, but it also blocks every ordinary refresh.

I'm replacing the guard with Mathf.Max(current, Time.time + 0.3). Each flag pushes the end time to at least 0.3 s ahead, and a later end time is kept. That covers both goals. The other boss classes use the same pattern for exposed, stunned and stone, so they get the same treatment and the comments should say "keeps 0.3 s ahead". A test should pin three things. With flags sent every 0.1 s, the state stays true the whole time. It turns false about 0.3 s after the flags stop. A long EvStall window is not shortened by a flag that arrives during it.